When the configured SiteUrl starts with "https://", the tenpay payment return sends buyers to a broken address because "http://" gets put in front of it. An https site URL should be used as it is, so the redirect to the member order page works on sites served over https.

After a successful payment, the handler marks the order paid through OrderAction.PayReturn. It then builds siteurl from Payconfig["SiteUrl"] and calls resHandler.doShow with siteurl plus "Member/Shop_BuyOrder.aspx?OrderFormNum=". The scheme check only looks for "http://". A value like "https://..." fails that check, so it gets "http://" put in front and turns into "http://https://...", which is not a usable address. The fix is to accept either scheme. I widen the condition so the value is used as is when it contains "http://" or "https://", and keep the "http://" fallback for values with no scheme.

I keep the existing Contains style rather than switching to a StartsWith or Uri-based check, so the change stays small and behaves the same for the cases that work today. Other payment handlers probably repeat this siteurl logic and still need a look. Tests should check that an https SiteUrl, an http SiteUrl and a bare host each produce the right redirect.